The judgment color table's entries carry a per-entry "user added" marker that the table never acts on. It gets written out to saved XML and read back without changing how colors are kept or merged. I want that dead state gone so saved configuration holds only judgment and color. The public constructor's signature has to stay as it is.

Each JudgColor stores IsUserAdded. The factory FromArgb takes it, WriteXml emits a "User" attribute, and the output-judgment reader parses it back with a default of false. Nothing in the table branches on it. Defaults and reset entries pass false. The enum reader ignores it. The string reader only checks for a missing or duplicate Judg and a parseable Color. So the flag is persisted noise. I drop the property and the FromArgb parameter, and I stop writing "User". I keep the public JudgColor(T, Color, bool) constructor, because outside callers probably use it. Its bool is now ignored, and I document that on the constructor rather than break callers.

Older files that still have a "User" attribute stay readable, since the reader just never looks at that attribute. Every FromArgb call site loses its third argument. The round-trip test should still confirm that a user-added "Short" entry survives with its Argb and no longer asserts the flag.